The tier multiplier lookup in XpManager uses a misspelled name: the private static dictionary is called `_tierMultiplayer`, which reads as "multi-player" rather than "multiplier." The same typo shows up in the error logged by `GetMultiplierByTier` when a tier is missing. That error text then points anyone grepping logs toward a name that doesn't describe the data. The field and the log message should both spell the word correctly as "multiplier." This is a readability and diagnostics fix only. XP values, tier lookups and the fallback multiplier of 1 must behave exactly as they do now.

Right now XpManager keeps tier-to-multiplier values in a private static `Dictionary<uint, uint>` named `_tierMultiplayer`. That dictionary is touched in a few places. Init clears it and then seeds it from the `TierMultiplier` list of `TierMultiplierData`. The server init handler clears it and then replaces it with `init.mXpCore.mTierModifier`. `GetMultiplierByTier` checks for the key and reads it, and on a miss it logs an error naming `_tierMultiplayer` and returns 1. Only the name is wrong. It's a misspelling of "multiplier," and the public method and the serialized list already use the right word.

I'm renaming the field rather than, say, leaving it alone and adding a comment, because the bad name leaks into runtime output. The log string tells whoever reads it to look for `_tierMultiplayer`. Once the field is renamed, that string would name something that no longer exists unless it changes too, so I'm updating the literal to `_tierMultiplier` along with the identifier. The public surface stays the same. `GetMultiplierByTier` keeps its name and signature, and the serialized `TierMultiplier` list keeps its name, so nothing saved in scenes or prefabs should lose its data. The field is private static, so no other class should reference it directly. Any reflection or string-based access to it elsewhere in the project still needs a search to rule out. I'm also leaving the "multiplyer" typo in the nearby comment alone, to keep the change tight.

For edge cases, behavior must not shift. Init still clears before adding, so a second Init won't throw on duplicate keys. The server handler still clears and then reassigns, and clearing the old instance before swapping in the new reference works the same way after the rename. A missing tier still logs and returns 1.

A test should pin down that `GetMultiplierByTier` returns the seeded value for a known tier and returns 1 for an unknown one. It should also check that the error message names `_tierMultiplier`, and that calling Init twice leaves the table consistent without duplicate-key exceptions.